A test comment explaining why a known clan keeps limits from an earlier sign-in cites clan-model source files that no longer match where the code lives. The clan classes have been reorganized, so these pointers now send readers to the wrong place. The comment should cite the current file locations.

The comment in the test's data setup justifies resetting `ClansModel.Instance` to null before reading the clans. It cites two sources. The first is the code that keeps an already known clan, which it places in "ClansModel.2.cs:27-33, 66-75". The second is the code that binds a clan's limits to a player id, which it places in "ClansModel.cs:91-94". After the reorganization, `ClansModel` (with `UpdateClans`, the private constructor and the in-place merge of known clans) lives in ClansModel.cs. `ClanMemberModel` and `ClanModel` now sit in their own file, ClanModel.cs. There, `InitBuffables` builds `_maxCapacity` and `_maxInvites` from `PlayerModel.CurrPlayer.Id`. So the first reference should point to ClansModel.cs and the second to ClanModel.cs.

I keep the line ranges and the wording as they are and change only the file names. I still need to check that those ranges land on the intended code in the reorganized files. The test's behaviour does not change: it still clears the instance and copies the pilot's "clan" command data. Other comments elsewhere that cite the old names probably need the same correction and still need a look.